The copy-permissions wizard's save routines decide between the Access and SQL Server paths by comparing the shared back-end setting against a type local to this form. Its SQL quoting and blank-name checks also go through report-helper copies rather than the common library. The other wizards (grant, power search, manager power search) each use yet another type for the same check. I want every wizard to test the back end and build its delete filters the same way, against the common definitions. Then the Access/SQL Server choice and the quoting cannot drift between forms.

Today the host and grant-host save routines in FrmCopyPermissionsWizard read NTFSSecurityManagementSuiteCommon.ADConnectionManager.BackEndDatabase and compare it to DatabaseType.Access or DatabaseType.SqlServer. The result picks either ADODB with the "Permission Manager" Access database or OpenDBConnectionEx against the single SQL database. The same comparison is repeated to choose the delete statement, the recordset helper, and the matching close helpers. The delete filters wrap TaskName and Enum Object Type with ReportHelpers.Quotes, and the account-list savers use ReportHelpers.ISEmpty to decide whether to fill TaskName.

The problem is that the value being compared comes from the common library, but the constant it is compared with is defined closer to this form. The sibling wizards do the same thing with BackEndTypes, DBType and BackEndDB. If any of those types orders or numbers its members differently from the value the setting actually holds, a form can quietly take the wrong branch. In the host routines that means neither branch runs, bolIsDBOpen stays False, and nothing is saved. In the grant routine it means the SQL Server path is taken against an Access setup. Nothing would report the failure. The quoting helpers carry the same risk on a smaller scale, because two copies of the same function can diverge.

I want to compare against mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer. That enumeration probably belongs to the same module as the setting. I also want to call NTFSSecurityManagementSuiteCommon.mGlob.Quotes and ISEmpty directly. I could instead keep the local type and cast the setting to it, but that keeps one definition per form, which is the thing I am trying to remove. The form already calls mGlob.OpenRecordsetEx unqualified, so mGlob is reachable here. I should still confirm that the unqualified mGlob and the fully qualified NTFSSecurityManagementSuiteCommon.mGlob resolve to the same module, and not to a local one with a different enumeration.

The branch structure stays exactly as it is. The two host routines still use If/ElseIf, so a back end that is neither value still opens nothing. The grant-host routine still sends anything other than Access down the SQL Server path. The close calls still test only for Access and fall through to the Ex helpers otherwise. I am not changing table names, the delete-before-insert order, the 1=2 empty-recordset trick, or the 128 adExecuteNoRecords option. I need to check that the common Quotes doubles embedded apostrophes and wraps the value the same way the report-helper version does, and that ISEmpty treats a trimmed blank string the same way. Otherwise a task name containing a quote could build a different filter than before.

The grant wizard, the power search wizard and the manager power search wizard need the same substitution so that every form agrees. Once nothing references the old local types, and nothing still calls the report-helper Quotes and ISEmpty, those can probably be retired. That needs a search across the project first.

A test should set the back end to Access and confirm that the host, grant-host and account-list savers write their rows to the tbl tables and close through the non-Ex helpers. It should do the same with SQL Server and check the PermissionManager-prefixed tables. It should pin the delete text for a task name containing an apostrophe, check that a whitespace-only task name leaves TaskName unset, and check that saving twice still leaves one row per task and object type.